The sales contract modification views in the tendering controllers should describe procurement contract modifications (BPINs, list items, business items, documents and fields added, changed or removed) with translatable business-line sentences that have sensible English defaults. That way each business line can word and translate these messages.

The message sentences for these modifications are being defined as translatable entries, each with a key and a default text such as "{0} was changed from {1} to {2}". Every controller that builds modification text therefore needs the business-line helpers namespace in scope. This file is one of several tendering controllers that get that using directive. The others include one that aliases TenderingMessages to the business-line version so it doesn't clash with the marketplace one. In HandleAddedOtherField the code reads item.Value.NewValue into a var, then parses the target field name. When the parse fails, targetFieldName keeps the enum default and the branches compare against it.

I'm also declaring newValue as string instead of var. That makes the type plain where it feeds the formatted sentences. This assumes NewValue is a string, which I still need to check. Tests should pin down two things. First, an added-other-field modification renders the expected default wording. Second, an unparsable target field name still takes the default-enum branch.